Zipping the logs should work when the Save dialog is accepted exactly as it opens. The zip should land in the suggested work folder, and Explorer should open on that folder, probably even when its path has spaces. Tests need a way to accept the suggested name untouched.

Today `Modal.SaveAs` always finds the single plain `ComboBox` whose `DropDownStyle` is `DropDown`, sets its `Text` to `sFile`, and then clicks "Save". A test therefore cannot accept the file name the program puts in the dialog. That leaves the default-path case in the zip flow untested. In that case `frmMain` passes the folder part of the chosen path to explorer.exe, and I am quoting that argument now. I let `SaveAs` skip the typing when `sFile` is Nothing and still press Save. A separate accept-only helper would work too, but it would repeat the button click for little gain. An empty string still gets typed, which clears the box, so only Nothing means "keep the default".

The zip test gains a first round with `SaveAs(Nothing)`. It should assert that exactly one `AscomZip-Ann-*.zip` exists in `Folders.AscomDir`. It should also assert that Explorer's first recorded call is `GetMyWorkDir() & "/"`. The existing check then moves to `oExplorer.Calls(2)` and expects both folders in order.